The report helper in Analytics.Service no longer builds against the updated models: the not-yet-started report container state is named differently, and the CQI data cast is ambiguous. It should build again, start queued containers, and gather CQI period results into the combined result.

Today the scheduling loop walks the report containers. It breaks out on the earlier condition, and it calls Run on the first container whose state is ReportContainerState.NotRunning, then breaks. The ReportContainerState enum probably now calls its not-started state Waiting, so I match on that. The meaning should stay the same: only containers that have not started yet get started. I still need to check whether any other state, or other callers, rely on the old name.

In the result-gathering step, each CQIPeriodReport's GetReport output is cast to QuickCQIData and added to Result.CQIDatas. That simple name is probably ambiguous now that another QuickCQIData type is reachable. I qualify the cast as DataModels.Models.Reporting.QuickCQIData rather than editing the using directives, because the rest of the file may need both namespaces. I should confirm that CQIDatas holds that type. A test should check that a waiting container gets started and that CQI period reports end up in CQIDatas.